Government report fields can name their source table and foreign-key table in two ways: by the entity name (TicketHead, Customer) or by the database table name (TicketHeads, Customers). Today only the entity name works. When a field uses the plural table name, the row lookup misses. The foreign-key value, such as a customer's County, is never resolved, so the exported cell comes out wrong or empty. Both forms should resolve to the same entity, with or without surrounding square brackets, so that templates built from the database schema export correctly.

When the cell value is built, the code looks up `source.Rows` by `field.FieldTable` as written. On a miss it falls back to the first row that has a property named `field.FieldName`. That fallback can quietly pick the wrong row when two entities share a property name. The foreign-key step is stricter still. It builds `"FenlaRa.MiddleTier." + field.FKTableName` and asks the `FenlaRaEntities` assembly for that type. With "Customers" no type exists, so `type` is null, the linked row is never found, and the value becomes null. The cause is that the fields hold database table names, while the rows dictionary is probably keyed by entity name and the types certainly are.

I want one helper that maps a table string to an entity name, and both lookups should go through it. It first trims the string and strips square brackets. If a type with that exact name exists, the name stays as it is, so entity names that already work keep working. Otherwise it tries the usual English plural endings in order: "ies" becomes "y", then drop "es", then drop "s". It takes the first candidate that names a real type in the assembly. Checking each guess against the assembly matters, because "es" stripping would wrongly turn some plurals into non-existent names. If nothing matches, it returns the trimmed input, so behaviour falls back to what it was. A null or empty table becomes an empty string, as the old `?? string.Empty` did. I'd rather infer than keep a hand-written table-to-entity map, since the model's type names are the authority and a map would drift.

The existing foreign-key test should switch to plural names, "TicketHeads" for `FieldTable` and "Customers" for `FKTableName`. That pins down that both the row lookup and the foreign-key lookup resolve plurals and still yield the County. Cases worth covering later are "ies" plurals like Commodities and bracketed names.